The MSG reader engine names some local variables with the `p_` prefix, which by the file's own convention marks method parameters. This happens in FileScan, ProcessMail, GetAttachment, GetFolderItem and GetMailList. As a result, locals like the mail, folder, attachment and mail-ID objects look like arguments. In GetFolderItem there is even a local `p_objFolderId` next to the parameter `p_objFolderID`, differing only by case, which is confusing and easy to mix up. Please rename these locals to follow the `l_` convention so the code reads correctly. Behaviour must not change.

The file uses Hungarian-style prefixes: `m_` for members, `p_` for parameters, `l_` for locals. Several methods break this. FileScan declares `p_objFolder` and `p_objMail` as locals and later creates a `p_objMailId` inline. ProcessMail and GetAttachment keep their working mail and attachment objects in `p_objMail` and `p_objAttachment`, while in the same methods the real parameters are `p_objMailId` and `p_objAttachmentId`. GetMailList names both its local mail and its foreach iteration variable with `p_`.

The worst case is GetFolderItem. Its parameter is `Object p_objFolderID`, and it immediately casts into a local `FolderID p_objFolderId`. Those two names differ only in the case of the final "d". The rest of the method uses the lowercase one. A reader skimming it can easily confuse the untyped parameter with the typed local, and a later edit could pick the wrong one.

My plan is a pure rename: each `p_`-prefixed local becomes the `l_` equivalent (`l_objFolder`, `l_objMail`, `l_objMailId`, `l_objAttachment`, `l_objFolderId`, `l_objMailID`). No types, calls or control flow change. I'm not restructuring the methods, removing the redundant null-then-null assignments in the finally blocks, or merging the duplicated getMailObj branches, even though the code invites all of that. Mixing cleanup with the rename would make the change harder to verify as behaviour-neutral.

The main risk is a name collision, so I check each method for existing `l_` locals. GetFolderItem already declares `Folder l_objFolder` and `FolderEntry l_entry`. The new `l_objFolderId` and `l_objMail` don't clash with them. FileScan already has `l_objFolderId` of type FolderID, which is why the folder object becomes `l_objFolder` and the mail ID becomes `l_objMailId`; neither collides. In FileScan, `l_objMailId` is declared inside the try block, and I should confirm no other `l_objMailId` exists in an enclosing scope there. In GetMailList, the iteration variable `l_objMailID` differs in case from nothing else in that method.

Every use must be renamed together with its declaration. That includes the event raises (`eGetFolder`, `eGetMail`), the FolderEntry assignments, `m_FolderObj.Add`, the `is MessageId` check and cast, the Folder constructor call in the "Folder Explorer" branch, and the ClsFolderCompletion assignment. If a reference is missed, the compiler will catch it, because the old names would no longer be declared. The GetFolderItem case is no exception: if I rename the local's declaration but leave a use as `p_objFolderId`, it won't compile, and that's exactly what I want. The other way round, an old `p_objFolderID` use would silently bind to the Object parameter, so I check those spots specifically. Parameters themselves (`p_objMailId`, `p_objAttachmentId`, `p_objFolderID`, `p_objGetParams`, `p_objMailIds`, `p_oGetParam`) keep their names, so public signatures stay untouched. Nothing outside the file should need edits, since these are all locals.

For verification, the build succeeding is the primary check. Beyond that, a regression test should confirm the output is unchanged. Running FileScan against a single .msg file should still produce one folder and one mail entry. GetAttachment should return the same attachment for a known index. GetMailList should return the same count and raise eGetMail once per non-null mail. GetFolderItem, given a MessageId, should still report the same item count through eFolderItemsCompletion.